The definition library browser has several robustness problems. Closing the window is still allowed while a snippet or script import is running. After a download or any import finishes, the other import and open buttons can stay disabled until something else refreshes them. Changing a selection quickly can show another item's history or description. Search results and plugin lists can crash on incomplete data: a missing collaborator list, null plugin entries, or a result with no known location. A failed maintainer change still updates the maintainer filter. These should all behave correctly so the dialog stays usable and consistent.

Several unrelated faults in this view model share one cause: the code assumes a happy path. I'll go through what each one does now and what I want it to do.

Selection handling causes the visible bug. When a search result is selected, the code starts a `Task.Run` that reads `this.selectedSearchResult` and `this.dataRetrievalTokenSource.Token` inside the background lambda. The UI callback also reads `this.selectedSearchResult` again. If the user clicks another result while the first fetch is running, the background work can use the new selection's slug with the old location. The slower of two fetches can also overwrite `ResultItemHistory` and `DescriptionMarkdown` with stale content. I'll capture the selected result and the token into locals before starting the task. The fetch and the view-in-browser URL will use only those locals. I'll check for cancellation after `Task.WhenAll`. The UI action will leave without changes if the token is cancelled or if `selectedSearchResult` is no longer the same reference. Capturing the token also means the `Task.Run` overload gets the same token the body checks. A test should select result A, then B before A's data arrives, and assert that only B's history and description appear.

The busy-state wiring is incomplete. `CloseEnabled` checks downloading, cluster import and hops import, but not `isImportingSnippet` or `isImportingScript`, so the window can close mid-import. Each of `DownloadAndOpen`, `ImportAsCluster`, `ImportAsHops`, `ImportAsSnippet` and `ImportAsScript` raises change notifications for its own progress visibility and for `CloseEnabled` when it finishes. None of them notifies the other actions' `...Enabled` properties. Those properties probably depend on the busy flags, so their buttons stay greyed out. I'll add the two missing flags to `CloseEnabled`. At the end of each operation I'll raise `PropertyChanged` for the sibling enabled properties. I'll put that outside the existing block so it runs on every exit path that reaches the end. I should still check that each `...Enabled` getter really reads those flags.

Data robustness comes next. `UserNamesByLogin` is created only when `allCollaborators` is non-null. Building search results calls `this.UserNamesByLogin.ContainsKey` without a null check whenever an author or maintainer is set, so a failed collaborator fetch causes a null reference. I'll move the initialization so the dictionary always exists. The plugin indexing loop reads `p.Name` without checking for a null entry, so I'll skip nulls. The result-building loop indexes `locationIndexByMdIndex[mdi]` directly. If a metadata index has no recorded location, it throws a key-not-found error. I'll skip those entries; a result with no location cannot be opened anyway.

The collaborator helper filters out the current user with `ac.UserInfo.Login`. An unauthenticated location may have no auth context or user info. Null-conditional access makes the comparison against null. That keeps every known login, which is reasonable when nobody is logged in.

In the maintainer update path, the code appears to refresh `RepoMaintainers` only on success. The loop after it still upserts `mdIndicesByMaintainerName` for the new name regardless. After a failed change, the maintainer filter would list definitions under someone who never became maintainer. I'll return early when `success` is false, before that loop runs.

Tests should check four things. `CloseEnabled` must be false during a snippet or script import. Finishing any import must raise change notifications for the other actions' enabled properties. Search must work with a null collaborator result, with null plugin entries, and with a metadata index that has no location. A failed maintainer change must leave the maintainer index untouched.